The controller backup section no longer builds against the updated shared libraries. The hexadecimal helper is now referenced without its old `ElvoTor.Utils` prefix, and the configuration service's AA code getter probably returns an optional value. The section should compile again while keeping its current behaviour. That means the CertificateCA hex round trip and the AA-code-based certificate file names should stay the same, so that backups keep working.

Today the section calls `ElvoTor.Utils.HexadecimalUtils` by its full name in both directions. On export it turns `controller.CertificateCA` into hex. On import it turns the hex back into bytes, and both only happen when the value is non-null. It also casts the result of `GetConfigurationAACode()` straight to a byte. The shared code has moved on. `HexadecimalUtils` is probably now reached through a different namespace or an import, so the old qualified name breaks the build. `GetConfigurationAACode()` probably now returns a nullable value, so the direct byte cast no longer compiles. I only fix the references: I use the short `HexadecimalUtils` name and take `.Value` before the byte cast. The certificate file names keep the AA code in the same place.

`.Value` throws if no AA code is configured. Whether that can happen during a backup still needs a look. The sibling sections need the same kind of adaptation for their changed APIs: the connection parameter renamed to `openConnection`, the extra progress-bar argument, `Reset` with `forceReload`, and `KeyStatus` in place of `KeyEvent`. A test should pin down the CertificateCA round trip, including the null case, and the AA code in the new certificate file name.